The network test signs Ann in by hand: it fakes the app going to the background and back, then opens the auth deep link with her token. That is not how a real device behaves. The test should log in through the social app, as a device with that app installed does.

Today the test seeds Bob's and Ann's levels and ends a battle. It clicks PlayButtonIfGuest, then broadcasts OnApplicationPause true and false. Only after that does it call Application.OpenDeepLink with the mermaid auth URL and Token. So the test itself plays the part of the social app. It picks the timing of the pause, the resume and the callback, and that order is fixed by hand, not by what the login flow asks for. If the flow changes how it hands off or returns, the test can pass or fail for the wrong reason.

I'd rather set up the device before anything happens. I'll call SocialNetworks.SocialApp.Install(Token) before the click, so that pressing PlayButtonIfGuest starts a login the installed app answers on its own. The order matters: the install has to come before the tap. The existing assertion stays as it is. Within 10 seconds of real time, World.Scene must be "map", social.WasLoginedBefore() must be true and sync must not have started. The SocialTests login helper gets the same treatment.